The ASN.1 tag values used throughout the PKCS/CMS code have opaque names such as `Asn1ElementTag.c_HSA` and `Asn1ElementTag.c_Y8B`. From the name alone, a reader cannot tell which tag is SET and which is SEQUENCE. That makes the encoders and decoders for recipients, signed and enveloped messages, CRLs and certification requests hard to check against the standard.

The tags should read by their ASN.1 meaning, and behaviour should stay exactly the same.

Today `CmsRecipientCollection` passes `c_HSA` to its base constructor and writes its array with `WriteConstructed(c_HSA, ...)`. It also wraps each `CmsKeyAgreeRecipient` slot in an `Asn1ImplicitTag` with tag number 1 and `c_Y8B`. From the structures involved, `c_HSA` is the SET tag: RecipientInfos is a SET, and certificates, CRLs and attributes are implicitly tagged sets. `c_Y8B` is the SEQUENCE tag: every `BeginElement` checks it for a SEQUENCE outer element. `c_U8C` is the generalized-time tag used for the optional date in RecipientKeyIdentifier.

The rename to `Set`, `Sequence` and `GeneralizedTime` is done on the enum members themselves, so the numeric values stay the same. Wrapping the values in helper constants is the alternative, but it would leave the obscure names in circulation. Every reference across the Pkcs classes has to move together, or the build breaks, and comments that spell the old name (like the one in `CmsRecipientEncryptedKey`) need updating too. A test should round-trip encode and decode an enveloped message with a key-agree recipient and a signed message with certificates and CRLs, and get byte-identical output.